In the common library, the field declarations and the IoC resolve assignments for galvorioSDK and talbetorService are out of line with the column alignment the surrounding fields use. Bring them back into line so the block reads evenly and later diffs stay clean. Behaviour must not change.

In this class the private service fields line up their names in one column after the type. The resolve assignments in the constructor also line up their equals signs. The lines for galvorioSDK and talbetorService break that. Their extra padding pushes the names and the equals signs out of the column that provisioningService, navigator, dmsService and the rest follow. The likely cause is that the names were changed without re-padding. I only adjust the spaces so these lines match their neighbours. The types and the Resolve calls stay as they are.

There are other alignment slips nearby. specialNumberManager's assignment already runs past the column, and that is caused by its name length. I leave it alone to keep this edit small. The special-number handler in the DMS file is also out of line with its class, so I re-indent it too without touching its logic. The only check needed is that the build is unchanged. No new test is needed, because there is nothing new to pin down.